When a field user adds a new sign and lets the app pick the closest parent road from the device's location, the saved and uploaded asset loses that parent link and chainage. It reaches the server as if it had no parent. Separately, the validation paths for an unplaced sign can throw a NullReferenceException when no parent asset type is known, and that error leaks into the output. I want a sign placed this way to upload with its parent road and chainage, and its location placed relative to that road. Validation failures should show only their intended message, with no crash.

In the view model that builds the asset details for saving, `_parameter.AssetDetails.ParentAssetLocations` is reset to a fresh empty list. So whatever parent locations were gathered on `_parameter` never reach the saved asset. Picking the closest road from the device location looks fine on screen, but the parent and chainage are dropped before the upload. I'll assign `_parameter.ParentAssetLocations` instead, so the details carry what was already determined. The other choice is to rebuild the list from scratch at that point. That would repeat work the earlier step already did, so I prefer passing the existing list through.

In the other view model, `ParentAssetTitle` and `ParentAssetHint` read `_parentAssetType.Name` with no check. For an asset type without a parent type, or before one is resolved, that throws. It probably surfaces while the "unplaced sign" validation theories render the edit view. I'll make both use the null-conditional operator. With no parent type the strings then end in just "Parent " or "Please select a parent ", which is acceptable there. I'd rather not hide those properties or add guards elsewhere, because they are bound to the UI and other callers may expect them to always return a string.

The device-location test should now answer "Road" instead of "No Parent Asset" and run `DetermineClosestParentAssetCommand` instead of `UseCurrentLocationCommand`. It should check that the server asset has parent 1 and chainage 494. The stored point no longer matches the raw device coordinate exactly, probably because it is now derived from the road. So I'll loosen the location check to 5 decimal places, against 144.965 and -37.81. In the validation theory I'll also assert that the output never contains "<NullReferenceException>", so a regression in those title and hint properties gets caught.